The scripted command runner in the test host can drive wait, press, release, axis, mouse, call and status, but it has no way to simulate the application losing or regaining focus, or being paused and resumed. Scripts need that so they can check how the game behaves when the window is backgrounded.

Run splits each line into words and switches on the first. Each case hands the arguments to a host facility: Input for press, release, axis and mouse, and Call for named calls. Focus and pause are not input, though. In a real player they arrive as application events. So the natural place to raise them is the Engine side, which already drives frames for the tests. That means two new cases, "focus" and "apppause", each taking a single true/false word. They forward it to Engine.SetApplicationFocus and Engine.SetApplicationPause.

Those Engine methods probably need to be added or confirmed, and they should notify components the way the runtime would. The argument is parsed with bool.Parse, the same way other cases trust words[1]. A missing or misspelled value will throw rather than be ignored, which is fine for test scripts. The doc comment on Run has to list the two new commands. A test should run "focus false" and "apppause true" and then check that the game reacts, for example by pausing or muting. It should also check the reverse values.